The add-in's formatting and content-control code is out of step with the configuration model it reads. The model's enums for attribute type, upper-case mode, line-spacing rule and text-type indent now carry new member names, and the structure tree is now handed out behind an interface. The behaviour code needs to build again against that model, and it has to keep doing what the names mean. In particular, a date content control should appear for date attributes, not for plain text values, so users get a date picker exactly where the template asks for a date.

The behaviour code still uses the configuration enums by their old member names. When it inserts a content control for a document-group attribute, it picks wdContentControlDate when the attribute type is text_value. Yet the comment beside that check says the choice only matters for the DATE option. If I only rename it, a text attribute still gets a date picker. So the check has to compare against AttributeType.date, and everything else stays rich text.

The upper-case handling appears twice, in two nearly identical blocks, and both need the same translation. Today the first branch runs for firstLetterOfParagraph or firstLetterOfWord. In the loop, it upper-cases a character when write is set or the mode is firstLetterOfWord, and it breaks after the first qualifying character when the mode is firstLetterOfParagraph. So the old "of word" mode really upper-cases every qualifying character, and that is why it maps to the new all. The old "of paragraph" mode becomes firstLetter, and startOfWord becomes firstLettersOfWords. The loop body stays the same, including the skip for superscripts, footnotes, endnotes and fields. I only need to map the names correctly in both copies, and I must be careful not to swap firstLetter and all, because then the break would fire in the wrong mode.

The line-spacing switch is a one-to-one mapping. exactly becomes Exactly, single becomes One, OnePointFive becomes OneAndHalf, Double becomes Two, and defined becomes Tree. The meaning of Tree is unclear from the name alone. In this switch the case always sets multiple spacing of three lines through LinesToPoints(3), whatever value the rule holds. So I treat it as the triple rule and reword the comment to say "triple" rather than "defined", so the comment doesn't refer to a name that no longer exists. For the text-type indent, tab and lastTab become TextAtTheRight and MaxTextAtTheRight. The computation stays as it is: page width minus both margins minus the measured width of the text.

The tree is the other break. The add-in's field is now typed as ILTreeView, and GetTree probably returns that interface. ControlHelper.SuspendDrawing and ResumeDrawing still want a WinForms Control. I could widen ControlHelper to take the interface, but it sends window messages to a control handle, so a Control is what it needs. The simplest fix is to cast at the two call sites. The risk is an InvalidCastException if some implementation of the interface is not a Control. The test host loads the add-in for real, and that needs a look. Using "as" with a null check would quietly skip the redraw suspension instead, and I would rather see a failure.

Other files that use these enums probably need the same renames, including the templates, the XML reader and the settings UI. I should grep for every old member name across the project. Old names may also be stored in serialized configuration, and that needs checking, because renaming a member changes what enum parsing accepts.

For tests, the new Word fixture can open an act and drive the add-in. Each test should check one of the renamed cases. A date attribute should produce a date content control, and a text_value attribute should produce a rich text one. Each upper-case mode should give the right casing on a sample paragraph. The Tree rule should yield exactly three lines of multiple spacing. A TextAtTheRight indent should be based on the remaining text width.